The navigation control builds each menu item's CSS class in a local variable called `str6`. The name says nothing about what it holds. The same pattern is repeated across several branches: the leaf case without categories, the content mode, and the non-content mode. Because of that, it is hard to follow which class ends up on each `<li>`. Please give this variable a name that describes its role, so the class-selection logic can be read and reviewed more easily. The rendered HTML, including every class value and id, must stay exactly as it is today.

In the tree-building code, each branch that emits a list item first picks a CSS class into a local string named `str6`, then splices it into the `class` attribute of an `<li>`. In the leaf branch without categories, the class comes from `NormalClass[Level]` when `Level` is below `NormalClass.Length`. Otherwise it is a generated name built from `"TypeNavigateClass_"`, `navigate.ID` and `Level`. In the content branch, `VistedCssClass[Level]` is used when it is non-empty and the type is the current one or one of its ancestors in `ParentIDList`. If not, the code falls back to the same normal-or-generated choice, this time built from `NavId`. In the non-content branch, a ternary on `TypeId.ToString() == typeId` picks between the visited and normal class. The comment there says the visited class is taken even when it is empty.

The trouble is purely legibility. `str6` looks like the sixth string of some sequence and gives no hint that it is the class of the list item currently being written. When I read the long `ResultHTML.Append` lines, I have to trace back up each branch to remember what `str6` is. That matters here because the class rules differ subtly between branches.

I'm renaming the variable to `liClass` in every place it is declared, assigned and concatenated. I considered pulling the class selection into a helper method, since the normal-or-generated pattern repeats. But the branches don't agree: the leaf branch builds the generated name from `navigate.ID`, the other two from `NavId`, and the visited-class rules differ. A shared helper would either hide those differences or change output. A rename keeps the diff trivially reviewable and leaves the rendering untouched. Consolidation, if wanted, deserves its own careful change.

The edge cases are about not disturbing behaviour. Each declaration is local to its `else` block, so the new name cannot collide with or shadow anything outside that scope. I still need to confirm there is no other local or field called `liClass` in the enclosing methods. I also have to make sure every use in the content branch is renamed, including both `Append` calls after `GetChildContent`, so that no stray `str6` remains and the code compiles. I'm deliberately not touching the bounds checks, the `expandedMarker`/`collapsedMarker` choice, or the count span. Anything odd in them, such as the `Level <= NormalClass.Length` guard used before indexing `VistedCssClass[Level]`, is worth a separate look rather than being folded into a rename.

Nothing outside these methods should need to change. The variable is local, and the emitted attribute values are produced from the same expressions as before. Existing stylesheets and scripts that target `TypeNavigateClass_` ids and classes are unaffected. It's probably worth a quick search for other `strN`-style locals in the file, but renaming them is out of scope here.

A test should pin down that the generated markup is byte-for-byte identical. It would render a navigation tree that exercises each branch and compare the `class` attribute on each `<li>`. That means a leaf navigate with no categories, a content-mode item that is the current type, an ancestor and an unrelated item, a non-content item matching and not matching `TypeId`, and a `Level` at or beyond `NormalClass.Length` so that the generated class names appear. If such snapshot coverage doesn't exist yet, adding it now also protects any later attempt to consolidate the selection logic.